The Vast.ai offer-search models in VastAiDotNet have meaningless schema-derived names: Body34 for the search request, Q2 for the query, Q2Type for the rental type enum, Response34 for the response, and Offers for a single offer. Callers such as the hosting provider have to remember what these mean, and a plural name for one offer is actively misleading. Rename these types so they say what they are. The JSON wire format must stay the same, and the search call must behave as before.

Today the search endpoint, PUT api/v0/search/asks/, is modelled by five types. Body34 wraps a single "q" property of type Q2. Q2 holds the filter operator objects (Verified, Rented, External, Static_ip, and others), a Type of Q2Type? and a nullable Limit. Response34 carries an ICollection<Offers>, and Offers describes one machine offer with an Id and further fields. The names probably reflect anonymous schema numbering. That is why a class representing one offer ended up plural, and why ConvertFromVastAiOffer(Offers vastAiOffer) and BuildRawDetails(Offers offer) read awkwardly.

I plan to rename the types in place: Body34 becomes SearchOffersRequest, Q2 becomes OfferSearchQuery, Q2Type becomes OfferSearchType, Response34 becomes SearchOffersResponse, and Offers becomes VastOffer. I considered adding friendlier subclasses or wrappers on top of the old types. That would leave two names for the same thing and still expose the bad ones. Only the type names change. Every JsonProperty attribute, the StringEnumConverter on Type, and the EnumMember values such as "on-demand" stay as they are, so serialization does not move. The VastOffer name avoids clashing with the provider's own Offer domain type, which ConvertFromVastAiOffer returns. The property on SearchOffersResponse stays named Offers, so code reading response.Offers keeps compiling.

Other code has to follow. In the client, AsksPUT2Async now takes SearchOffersRequest and returns Task<SearchOffersResponse> through SendAsync. In VastAiHostingProvider, CreateSearchQuery builds an OfferSearchQuery with Type = OfferSearchType.OnDemand, the search call wraps it in SearchOffersRequest, and ConvertFromVastAiOffer and BuildRawDetails take VastOffer. I still need to search the solution for any remaining references, such as tests, mocks and other providers. The method name AsksPUT2Async and the other numbered types like Body13 and Response13 are untouched here.

A test should check that serialized JSON is unchanged. Serializing a SearchOffersRequest with an on-demand type and a verified filter should still produce "q", "type":"on-demand" and {"eq":true}. Deserializing a sample response should populate VastOffer instances, including Id.